In UpdateSpeed, the local holding the player's whole-race progress is named preFullSpeedprogress. That suggests the value is already limited to the full-speed window, which it is not. It should be renamed to say plainly that it is the proportion of the race done, so the speed ramp is easier to follow, with no change in behaviour.

UpdateSpeed divides car.LapProgressWatcher.TotalRaceProgress by numLaps, so the local is the share of the whole race completed. It runs from 0 to 1 at the finish, as the comment above it explains. The next line InverseLerps that share against ReachFullSpeedByProgressProportion to get progressProportion, and DriveForceMultiplier lerps between the min and max multipliers from there. The name preFullSpeedprogress hints that the value is already scaled to the full-speed window, which is exactly what the next line does. Its odd casing makes it harder to read still. I'm naming it raceProgressProportion, which matches the progressProportion naming beside it.

This is a rename only. The arithmetic, the InverseLerp bounds and the clamping all stay as they are, and so does the comment's worked example of 1.5 of 3 laps giving about 0.59 and a multiplier of about 0.79. The variable is local, so nothing else depends on it. The other files are getting the same kind of tidying, with descriptive local names. Existing speed behaviour should be unchanged. A test could still pin that example's multiplier.